The history-copy functions in the live-trade module (prices, times and rates) still depend on the old product table, the old chart request call, the old logging call and the bare global `Program` type aliases. The rest of the module has moved to the `AlgoTrade.Program` types and the current chart and host services, so these functions fall out of step. They should resolve products and request missing chart data through the current services. Their error messages should reach the same log subscribers as other script output, naming the product the same way the sibling functions do.

Each of the three copy routines follows the same pattern. It first validates its arguments with CheckCopyData and logs any error through outputLog(1, …). When it is not reading the script's own chart, it looks up the product number with AlgoProduct.PRODUCT_DICT[product].Num. It then asks FEChartRequestManager for the cached FXChartData list. If that list is null, it calls RequestFXChartData, sets _LastError to 4066, logs "Data is different from pre-set data (" + Symbol() + …, and returns -1 with an empty array. The type aliases point at a global Program.MInt, Program.MDouble and so on, and the file pulls in FSLib.

The need comes from the surrounding code. In other parts of the module the aliases now resolve to AlgoTrade.Program, and the sibling file drops OutputMessage(LogLevel.IFERROR, …) in favour of OnLogMessage with this.GetProductDesc(). The base function's WriteLog also routes through OnLogMessage, so OnLogMessage is the path that reaches the log subscribers of the function and its wrapper. Leaving this file on outputLog, Symbol() and PRODUCT_DICT would keep it tied to pieces the rest of the module has stopped using. The chart manager's request entry point is now SubscribeChart, taking the same caller, code, period, max bars and flag arguments.

I will map product to market code with AlgoTradeHelper.GetMarketCodeBySymbol((string)product), which means adding the AlgoTrade.Helper using. I could keep a local dictionary lookup, but the helper keeps symbol-to-code resolution in one place rather than spreading table access across partial classes. One side effect is that the explicit level argument of outputLog goes away. OnLogMessage takes only the text, which matches the sibling file. In the "not yet cached" message I will use GetProductDesc() instead of Symbol(), so the wording is identical wherever this error is raised. I am not changing what the routines return: -1, an empty array, and 4066 in _LastError all stay.

On edge cases, the comment above the lookup says an unknown key makes the dictionary lookup throw. I have not checked how GetMarketCodeBySymbol handles an unknown symbol. It might return a sentinel or it might throw, so that comment probably needs a look and possibly a rewrite. The other comment still holds: the first call only starts the fetch and the caller must retry. A null list still means nothing is cached, not an empty history. CheckCopyData failures keep their early return and now go through OnLogMessage.

Other things have to move at the same time. The FSLib using goes, all five aliases get the AlgoTrade.Program prefix, and any other file in the partial class still calling outputLog or RequestFXChartData needs the same treatment. The sibling copy functions already use GetProductDesc, and the base function file is being rewritten to match, so these should line up.

A test should cover a symbol with no cached data. For each of the price, time and rates variants it should confirm a -1 return, _LastError equal to 4066, an empty output array, one log message containing the product description and ChartInterval, and a subscription sent to the chart manager with the resolved market code and period. A second case should check that a known symbol resolves to the same market code the old table gave, so cached data still turns up. A third should confirm that a CheckCopyData failure reaches the log subscribers.